The private trouble-code handler in the CTIS service is named with the misspelling "Recieved". The same misspelling appears in the bus service's handler. Both should use the correct spelling, "Received", so the names read properly, can be found by search, and match each other.

In the CTIS service, the packet handler switches on e.Packet.PGN. For DM1 active codes and DM2 previously-active codes, it calls the private OnTroubleCodeRecieved with the source controller, an isActive flag, and a TroubleCodeCollection built from the packet. The bus service has a private method with the same misspelling, called for PGNs 65226 and 65227. The problem is only the spelling. Behaviour is fine. I rename the method to OnTroubleCodeReceived in both services so the two stay consistent, since someone searching for one would expect to find the other.

Both methods are private, so the rename only has to touch the declaration and the two call sites in each file. I don't need a compatibility alias or any public API change. Arguments, parameter order and the switch cases stay exactly as they are. The build is the real check, and a test that DM1 and DM2 packets still produce active and inactive codes would confirm nothing else moved. I'll still search for the old spelling in comments or reflection-based lookups, which the compiler won't catch.